The request setup and cleanup code in the XML HTTP client carries needless noise: a throwaway intermediate variable before the cast to HttpWebRequest, and explicit IDisposable casts on every Dispose call. It should be simplified for readability, with behaviour left unchanged.

Right now the method creates a plain WebRequest into aWebReq from m_aServiceUrl. It uses that variable only to cast it into aWebRequest, and nothing refers to aWebReq afterwards in the lines I'm changing. So I can fold the Create call and the cast into one statement. The cast still throws the same way if the URL scheme doesn't give back an HttpWebRequest. Method, UserAgent and the no-redirect setting stay as they are.

In the finally block, the response, the post stream and the get stream are each cast to IDisposable before Dispose is called. The response and the streams are probably typed as HttpWebResponse and Stream, and both expose a public Dispose, so the casts add nothing. I'll still check the declared types to make sure Dispose resolves. I'm keeping the null guards and the order of disposal. Existing tests for status-code return and stream cleanup should pass unchanged. No new test is needed beyond confirming that the same status codes come back, 3xx included.